Importing a register's file fails once a period is chosen in DocManager. The server throws "not implemented" when it asks for the organisation's register of that period. The import needs that register to bind the imported file to it, so importing registers doesn't work at all.

Right now the server-side GetImportedNakl just throws NotImplementedException. The import path calls it after the period is picked, expecting the organisation's register for that period. A register can have several portions, and the import should take the newest one. So I'll take the maximum card code from the register's main table, joined to CARD and filtered by organisation, period type and period date. Deleted cards are excluded, and only cards whose MOVETYPE is 0 (or null) count. When there is no register, the result is 0. The fakeRNN flag doesn't seem to matter here. I'm using plain SQL with COALESCE so the same query runs on Firebird too.

The test seeds a period with two portions and checks that Rst2, the later one, comes back, not the first. The Firebird suite gets the same assertion through the served Nakl object, so both backends are pinned.